During the first play's stage tutorial, the lobby reset opens the skill window on the quick-slot skill. Today nothing checks that this window shows the right skill: the first slot should show the skill_101 icon. Without a check, a regression here would go unnoticed.

Only a test changes here. In the stage tutorial the quick slot holds skill key 16. When the dungeon readies, the lobby's reset opens Skill_Window_Ui on that skill. I'd guess the sprite lookup from the skill key to its icon name lives elsewhere, and I should check how that mapping resolves key 16. The outcome I want to pin down is player-visible: the first slot data's m_Slot_Skill sprite reads "skill_101". So the test asserts on that sprite name rather than on the internal key.

The test goes in TownJobTests alongside the other town scenarios and reuses IntoTheTown. It calls GameTutorialManager.instance.StartStageTutorial. It then runs until the "DialogData" object exists, because the tutorial dialog has to be up before the reset makes sense. After that it fires OpenDialog with OPEN_DIALOG_TYPE.RESET through GUIBottomMenuBar, the same route the lobby takes. Only slot zero matters, so the test checks nothing beyond the first entry of Slot_Data.